formPlanarResults imports the shared Glb* modules (GlbDefinition, GlbGeom, GlbMsh, GlbResultsE and the rest) by their bare names. The project is moving those modules under the ElectroFlo namespace, so those imports no longer resolve. The form should reference them by their qualified names so it builds with the rest of the project.

The form begins with eleven unqualified imports, among them GlbResultsE.Results and GlbSolid2D. The rest of the project is moving to ElectroFlo-qualified imports. formRX and the GlbModelE partials already import ElectroFlo.GlbModelE and the like, the new GlbBC partial imports ElectroFlo.GlbKey, and formGeomMod's aliases now point at ElectroFlo.GlbGeom rather than ElectroFlo.GlobalVariables.*. So the bare names here probably stop resolving once the modules live under ElectroFlo. I could add a project-level import, but every touched file prefixes its own imports, and I want this form to match.

The fix is a one-for-one rename. I add the ElectroFlo prefix and keep the same set of modules in the same order, nested ones too, so GlbResultsE.Results becomes ElectroFlo.GlbResultsE.Results. The form body should not need edits. The real check is that the project compiles with no ambiguous or unresolved names. I should also search for other files that still use the bare forms, such as the ProgressBar import that is dropped elsewhere.